Many pages write the operation log with the system id typed in as the literal string "1", and some permission checks compare CurrUser.LoginSystemId against the same literal. The notice page does both. Scattered magic strings make it hard to see which system a log entry or permission check belongs to. They are also easy to mistype and would all need hunting down if the id ever changed. The wanted outcome is one named, shared definition of this system id, used everywhere. Logging and permission behaviour must stay exactly as it is now.

In the notice page, deleting a notice calls Common_NoticeSignService.DeleteNoticeSignByNoticeId and then Common_NoticeService.DeleteNotice. It then logs "删除通知" through Sys_LogService.AddLog with the system id passed as the literal "1". This happens in two places: a single-row delete path and a multi-row path driven by Grid1.DataKeys. GetButtonPower and GetRolePowerBySystemMenuId both gate their CommonService.GetAllButtonPowerList lookups on CurrUser.LoginSystemId == "1". Many other pages across the project make the same AddLog("1", ...) call: login, roles, users, work areas, file templates, project info, trust cancellation.

I will reference a shared constant in BLL.Const, System_1, rather than declaring a local constant per page. One definition keeps every caller in agreement. It also matches how the project already centralises values in Const. Where a file already imports the BLL namespace, writing Const.System_1 is enough. Elsewhere I qualify it as BLL.Const.System_1.

The value must stay "1". Existing log rows and stored LoginSystemId values are compared as strings, so changing it would silently break both. I probably need to add the constant to Const first if it is not there yet, and then sweep the remaining pages for literal "1" system ids. Each replacement should be a pure substitution, with no change to what gets logged or how often.

A test should confirm three things. Deleting a notice still records a log entry with system id "1". A user whose LoginSystemId is "1" still gets the same delete-button permission result as before. System_1 equals "1".